The engine test suite has no coverage for the K5 bridge mechanisms, and none for how mechanisms behave when SaveManager restores a save. Nothing checks that a magnet hit on a snap bridge's weak point drops it and leaves it resting, that a lever unfolds and folds a cascade bridge segment by segment, or that opening the shutter door extends its segmented bridge. Loading should also put doors, bridges, gates, ice, elevators and levers straight into their saved state. Tests are wanted that pin these behaviours down so later changes cannot break them without anyone noticing.

MechanismTests already covers other mechanisms with the same helpers: Scene, Make, Box, MakeMagnet, MakeLever, MakeIce, BuildShutter, Hit, Run, Frame and Pitch. The K5 bridges and the save-loading entry points have no tests, so I am adding tests only, in the same style, between the existing block that ends in the bystander health check and the K6 circuit charger section. No production code changes here. If a test fails, that points at the component and not at the test.

For the snap bridge, I build a PhysicsSnapBridge at height 5 with a Rigidbody and a child BridgeHitZone as its weak point, wired back through bridgeMainScript. I run a short warm-up and assert it is not fallen, so the test shows the hit causes the fall and not time alone. After the magnet hit and 0.6 s, it should be isFallen, the weak point disabled, and the bridge still mid-fall, so I check a height between 0.5 and 4.5 instead of an exact value. After a further 1.5 s it should sit at exactly y = 0 with a kinematic Rigidbody. That is the part most likely to regress: the bridge has to come to rest and freeze, not keep being simulated.

The cascade bridge gets three segments 2 units apart, with the lever's onActivated and onDeactivated wired to OpenBridge and CloseBridge. After one frame the last segment should be pitched to 90, which is the folded pose. I take the stagger from the intended 0.1 s offset between segments. At 0.45 s I only assert that the first segment is more than 10 degrees ahead of the third, not exact angles, because the easing curve is not something I want to freeze. After 1 s more all segments should be at 0. A second hit and 1.5 s should fold them all back to 90. This checks that deactivation is handled and not only the first opening.

For the segmented bridge I reuse BuildShutter(0, 0). The timing is claws 1.1 s, a 0.4 s pause, blades 2 s, then segments 0.5 s apart taking 1.5 s each. At 4.5 s the bridge should report IsExtended. Segment 0 should be partway between 0.1 and 2.9, with segment 1 behind it, and the shutter log should still be empty. After another 1.5 s the segments should sit at 3 and 6, and the log should hold exactly one "extended" entry. So IsExtended turns true when extension starts, while the event fires only once motion ends. I need to check that against the component, because the test fixes that ordering.

The load test calls the methods SaveManager uses: ForceOpen on the door, ForceDown on the bridge, SetStateQuietly on the gate, ForceLoadState on two ice targets, and ForceState on the elevator. I assert the results straight away, with no Run, because restored state has to be in place at once and not animate. That means blades at 60, claws not frozen with the "Open" animation, bridge segments extended, the gate leaf at 0.5, the ice at 0 inactive, the cabin at pointB's height and the inside lever on. The edge cases matter here. Ice loaded at 2 of 20 is under the 15 % threshold, so after 0.3 s it should have destroyed itself. The shared log should read "off" followed by two "melted" entries. I read the "off" as the lever moving without firing its own events, but that ordering depends on how MakeIce and MakeLever log, so it needs a look. The elevator must not move in response.

Before relying on these exact expectations, I should confirm against the components that the magnitudes are right: exactly 0 for the fallen bridge, a 3-unit segment step, 0.5 for the gate leaf, and the 15 % melt rule. Otherwise these tests would lock in values I only assumed.